The file header carries a long block of using directives, most of which appear to do nothing: aliases for many AldaRix.GameLogic *HotfixGameInterface types, an alias SystemOpenID for SystemOpenVOPartID, the LanriRel.Module.Town namespace, and EventObject/DefaultEventObject aliases. This clutter hides which dependencies the file really has, slows review, and creates false coupling to modules and hotfix interfaces. The header should be cut down to the directives the file actually needs. The file's behaviour must not change, and it must still compile cleanly. Other files in the same cleanup get the same treatment.

The top of this file declares a large set of using directives. Most are aliases that map a short name to a type in AldaRix.GameLogic, such as SystemOpenHotfixGameInterface, ObjectsManagerHotfixGameInterface and ToggleButtonHotfixGameInterface. There are also aliases for EventObject and DefaultEventObject from AldaRix.GameFramework, an alias SystemOpenID for SystemOpenVOPartID, and a plain import of LanriRel.Module.Town. The file's own namespace is AldaRix.GameLogic, so every alias whose target lives in AldaRix.GameLogic maps a name to the same type it would resolve to anyway. The body probably refers to few or none of them. The result is a noisy header that suggests dependencies the code does not have.

My plan is to keep only what the file relies on. I keep System, System.Collections.Generic, AldaRix.GameFramework, AldaRix.GameCore, ZalbeRia, PELLAREX and AldaRix.Audio. I also keep the SJHJHotfixGameInterface and ShiLiHotfixGameInterface aliases, and DateTimeHotfixGameInterface, which maps to System.DateTime and is not redundant. I delete the rest rather than, say, merging them into namespace imports. Nothing should replace them, because name lookup inside namespace AldaRix.GameLogic already reaches those types. The sibling files in this cleanup follow the same approach: they drop unused namespace imports such as UnityEngine, DG.Tweening and AldaRix.GameFramework.Module.

The risky cases are the aliases that do not point into the enclosing namespace. EventObject and DefaultEventObject point into AldaRix.GameFramework. That namespace is still imported, so the names keep resolving, unless another imported namespace also defines an EventObject. In that case the alias was settling an ambiguity, and I need to check whether ZalbeRia, PELLAREX or AldaRix.GameCore export a type with that name. SystemOpenID is another case. If the body uses SystemOpenID, deleting the alias breaks the build, so I need to search the file for it before I remove it. The same holds for anything the body might use from LanriRel.Module.Town. An alias that renames a type, as opposed to restating its own name, must stay if it is used.

Nothing else in this file needs to change. The other edited files make two unrelated signature tweaks. One gives isShowHint a default in CanUseGoodsAttr. The other renames AssertNetworkException's parameter to cmdID and defaults length to 0. Callers in this file that pass those arguments by name would need a look, but positional calls are unaffected. In another file, using AldaRix.GameFramework.Global becomes using static AldaRix.GameFramework.Global. That does not touch this header.

Verification is a build. The project has to compile with no new errors and no ambiguous-reference warnings. A full clean rebuild matters in particular, so that the hotfix interface types are still found through the enclosing namespace. Behaviour stays the same because only compile-time name resolution is involved. No runtime test can tell the difference, so the useful check is that the compiled output stays equivalent and that the file's existing tests still pass.